Several helpers on the geometry `Utility` class have short names that say nothing, such as `alvj`, `alwz`, `altz` and `alwo`. Their call sites in the loft, extrusion, intersection and split code can't be read without opening each helper. Give them descriptive names so callers show what they do.

In this file the loft setup calls `Utility.alvj(curveList.Count, ref degree)` right after defaulting the tolerance. From its arguments it probably adjusts the requested degree to suit the number of section curves. The tabulated-surface loop calls `Utility.alwz` on each exploded `Arc`. It gets back a possibly null curve plus an out parameter, and when the result isn't null it builds a `TabulatedSurf` from it. Neither name tells a reader any of that. I'll rename them `ClampLoftDegree` and `FullArcAsCircle`. The names are meant to describe, not to change behavior, so the signatures, the `ref`/`out` usage and the null check stay as they are.

The same helpers are used elsewhere. `altz` becomes `SearchIntersections` in the curve–curve intersection code and in `Contour`. `alwo` becomes `SplitAtClosestPoints` in `SplitBy`. Every caller has to move in the same step or the build breaks, and I still need to search the project for any remaining uses. Since behavior shouldn't change, the existing loft, extrude and intersection tests should pass unchanged.